Extraction info and the dictionary of alarm ids both arrive as bytes over the TCP interface, and both are read back with a BinaryFormatter. Right now it will build whatever types those bytes name, not just the ones these messages contain. I want reading them back to be limited to the expected shapes: ExtractionInfo and other types from its own assembly, the generic collections and nullables these messages use, primitives, enums, strings and a few common value types. Any other type named in the bytes should be refused, so a message can only ever produce the data we expect.

There are two places that turn incoming bytes into objects. One wraps the bytes in a MemoryStream, builds a BinaryFormatter and casts the result to Dictionary<string, List<string>>. The other does the same and casts to ExtractionInfo. In both, the formatter resolves each type from the names written in the stream and creates it before the cast runs. So the cast only checks the outermost object, and by then everything inside it has already been built.

The BinaryFormatter API offers a hook for this: a SerializationBinder set on formatter.Binder, so I will write a private sealed binder and assign it in both places. In BindToType I resolve the type with Type.GetType on the type name joined to the assembly name, passing false so it returns null rather than throwing. If the type is null or not allowed, I throw a SerializationException that names the type. The allow check recurses. For an array it checks the element type. Anything in the same assembly as ExtractionInfo is allowed, which covers its nested members. A generic is allowed if it is Nullable<>, or if it sits in System.Collections.Generic in the same assembly as List<>, and every type argument is itself allowed. Everything else must be a primitive, an enum, string, DateTime, TimeSpan, decimal or Guid.

The tricky cases are the helper types the formatter writes along with a Dictionary. There is the equality comparer for string and the KeyValuePair array holding the entries. Both should pass the generic rule, but a round-trip test has to confirm this for both payloads, including an empty dictionary and an ExtractionInfo with null and nullable fields. A second test should feed in a stream that names a type outside the list and expect a SerializationException. I also still need to check how each caller handles that exception, because the first site looks like it sits inside a try block.